The required-thickness (top) result printout has no test for glass 2 of double glazing. Its deflection is not checked at all today. A test is wanted that confirms the deflection value appears in the output and is non-zero, so a silent zero or a missing value gets caught.

The test class Result_ReqThick_TopTests loops over k, ii and j. It builds each expected row from P.ReqThick_Top, printing "××" when no thickness was found and P.K_G_Thick_No(0, k, m) equals -2. It then asserts that the row plus the formatted G_mass_reqTop value appears in the text. Nothing checks the deflection for the double-glazing pane (k = 1). If T_ItaAtu_CalT never fills P.disp_SHG_DISPT for that pane, the value stays zero and the test still passes.

I am adding two assertions inside the same loop, both guarded by k = 1 and found, so rows printed as "××" are skipped. The first checks that disp_SHG_DISPT(k, ii, 0, j), formatted "0.0", appears in the text. The second checks that this value is not 0.0F. The text check alone could pass on a stray "0.0" elsewhere in the output, so the non-zero check is what catches a missing calculation.

The assertions only check index 0 of the third dimension, which matches how G_mass_reqTop is indexed. Whether the report really prints the value with "0.0" formatting, and whether T_ItaAtu_CalT fills this array for glass 2, still needs a look at that code.